Legacy converter devices are recognized in discovery by comparing DeviceID to the bare number 248 (written as 0xF8 in another place). The same ID appears as an unexplained magic value in several spots, which makes routing and probing logic hard to read and easy to get out of sync. I want these checks expressed with a named device type.

AddFoundDevice sends a found device to ConverterDeviceController when its NetDiscoveryData is a UdpDiscoveryAnswer whose DeviceID is DeviceType.Converter or whose DeviceID, cast to int, equals 248. Otherwise it checks for EthernetGatewayV1 firmware, and everything else goes to the Modbus controller. The view code makes the same ID decision with (int)disc.DeviceID != 0xF8 to skip the Modbus ReadIdentify and probe over HTTP instead. So the same value is written as a decimal in one place and as hex in the other. It is only a magic number because DeviceType has no member for it. I am adding a ConverterLegacy member to the enum with value 248 and comparing against that member directly, with no cast. I prefer this to a shared integer constant because the enum is what DeviceID already is.

Behavior must not change. The routing order stays the same, and so does the HTTP probing of gRMS_3332 and the legacy converter. The doc comment on AddFoundDevice should name ConverterLegacy instead of the raw value. Other places that cast DeviceID to 248 or 0xF8 probably need the same treatment, so I'll search for them. A test should pin ConverterLegacy to 248. It should also check that a discovery answer with that ID still reaches ConverterDeviceController and skips the Modbus identify.